Setting a document item's price directly in the foreign currency, with VAT, needs to give the right totals. The item has no unit other than "ks". The foreign-currency total must be quantity × entered price, and the default-currency price must follow from the exchange rate. Otherwise invoices in CZK come out wrong.

The existing test already builds an item with a quantity of 3 and checks the foreign-currency side. FC_Price_WithVAT is 183.60 and FC_Price_WithVAT_Unit is 61.20. Features.ConvertToDefaultCurrency with the item's FC_ExchangeRate and FC_ExchangeAmount turns 183.60 into 7.20. What it does not check is the opposite entry path: calling PriceSET with a currency code of "CZK" and enm_Price_UserInput_VATMode.set_price_WithVAT, so the user types the price in the foreign currency. I suspect this path, probably around the unit lookup when "ks" is the only unit, does not convert back to the default currency correctly. That still needs a look.

I am extending this test rather than writing a new fixture. The item's rate is already fixed, and the expected values follow from it: 183.60 CZK to 7.20 EUR is 25.5 CZK per euro. So 3 × 51.00 gives exactly 153.00 CZK, which is 6.00 EUR. Because the numbers divide evenly, rounding cannot hide a wrong conversion direction. The test should pin both FC_Price_WithVAT and Price_WithVAT, so that an error in either currency shows up.